Several host test suites (command, calendar, list, compose, message and account jobs) each open their own IMAP connection to the local dovecot mailboxes. Every one repeats the connect, sign-in and certificate-revocation setup. The command job tests also build their own addImap account draft. These copies can drift apart, and the reason revocation checking is off ends up documented in only one of them. I want one shared way for tests to sign in to a local mailbox and to add an account.

In the command job tests, AddImapAsync builds a whole accounts/addImap draft inline. It sets the display name, an empty signature, localhost on 993 and 465 with SSL, and user + "-pass" as the password. The message-append helper there constructs an ImapClient with CheckCertificateRevocation = false, connects and authenticates. The shared Accounts helper already has AddAsync, which builds that draft with the same defaults, so AddImapAsync can become a one-liner that returns the "id" of its result. I still need to check that AddAsync's signature block matches what I drop here.

For the IMAP side I'll put ImapAsync(user = "alice") on Accounts, next to the draft builder. It connects to localhost:993 with SSL, authenticates as user@example.test with user-pass, and carries the note that the local CA publishes no revocation list. Defaulting to alice fits most callers: the list, message and account tests only ever use alice. Accounts needs a using for MailKit.Net.Imap. The calendar, list and compose suites each drop their private ImapAsync, and the message and account suites drop their inline setup. Compose and account passed SecureSocketOptions.SslOnConnect rather than true, which should be the same behaviour for port 993. The callers still dispose the client themselves and call DisconnectAsync where they did before.

No new behaviour needs pinning. The existing tests that append to inboxes and drafts, read bob's inbox and add accounts exercise both helpers. They should pass unchanged, which is how I'll know the shared helper matches what each suite did before.